The protocol class has a one-off GetEnabledMeasValuesAsync overload that takes a nullable MVVariant. Its own comment says that what a null variant means is left to GetEnabledMeasValuesCmdParams. It should go, so callers state the variant choice themselves and the API matches its params-based neighbours.

Right now GetEnabledMeasValuesAsync(MVVariant? variant) wraps the variant in a new GetEnabledMeasValuesCmdParams and calls ExecuteAsync. Its summary says that a null variant is passed through as-is and that its encoding is up to the params class. The wrapper therefore hides a decision without owning it. The methods around it, such as GetDisplaySlotConfigAsync and GetEthernetAdapterConfAsync, all take a prepared cmdParams object. I'd rather delete this overload than add null handling to it. The params class is the one place that encodes the variant, and making the caller build the params makes that choice visible at the call site.

Deleting it breaks every caller that passes a bare variant, so I need to find those and have them build the params explicitly. I also still need to check whether a params-taking GetEnabledMeasValuesAsync already exists, or whether one has to be added (and declared on IEE31Protocol if the interface lists it). A test should confirm that building the params with and without a variant produces the expected command payload.